The energy regeneration code in EnergyHandler is harder to read than it needs to be. It has explicit casts to double that the comparisons already do on their own, a temporary array copy used only to loop over the energy labels, and a temporary string used only to set the countdown label. I want these spots simplified so the refill checks, the label update and the countdown display read plainly. Players must see no difference: energy must be granted at exactly the same moments, and the same text must appear in the same labels.

Right now the per-call refill check compares timeSpan.TotalMinutes against a value wrapped in (double)(minutesToAddEnergy - 0.3f). The catch-up loop casts minutesToAddEnergy to double the same way. TotalMinutes is already a double, so C# widens the right-hand side without being told. Widening a float, or an integer if minutesToAddEnergy turns out to be one, to double is exact, so the casts change nothing. The 0.3f stays a float literal, which keeps the subtraction's value as it is, and it still widens exactly as before. The `Energy < 5` guard and the `>=` comparisons stay as they are.

In UpdateCurrentEnergy, the loop copies currentEnergy into a local `array` and then walks it. Looping over currentEnergy directly visits the same Text elements in the same order, because the copy is only a reference and not a new array. The `Length != 0` guard stays. In the countdown code, the ternary result goes into a local `text` and then into timeToEnergy.text. I assign the ternary straight to the label instead. The `TotalSeconds > 0.0` condition, the "00:00" fallback and the minutes:seconds format stay exactly as they are. I also keep the existing comments, since they still describe what the code does.

I am not touching the refill logic itself or the catch-up loop's increment step. This is a readability pass only. Nothing else in the project should need changes, since no signatures or fields move. Any test should show that behaviour is the same: energy still goes up once when elapsed minutes reach minutesToAddEnergy minus 0.3, the catch-up still adds one point per full interval, every label in currentEnergy still shows the current value, and the countdown still shows "00:00" when no time remains.